When a user picks a clone of the current display in the clone flyout, the display list sometimes shows the wrong clone, and other display groups switch clones too. The display shown for the current group should be exactly the clone the user clicked. Every other group should keep showing its first clone, so that a selection on one display does not change what appears for another.

Right now the clone click handler counts positions while walking ClonesOfCurrent and stores that count in _currentCloneIndex. The refresh then goes through every group in the display dictionary and, for each one, adds the element whose loop index equals _currentCloneIndex. It also indexes array.Value directly with _currentCloneIndex for InitFlyoutItems, IsCloneSelected and the list add. That causes two problems. A position in ClonesOfCurrent is probably not the same as the clone's position in its full group, so the wrong element can be picked. And the same index is applied to every group, not only the current one, so other displays follow a selection that has nothing to do with them.

I'll store the clicked clone's position in its own full group instead, using _displays[item.Model.OSMonitorName].IndexOf(item). This keeps the index in the same coordinates the refresh loop uses. In the refresh, the stored index only applies when array.Key equals CurrentNumber, and other groups fall back to index 0. Inside that branch I'll use the loop variable i rather than _currentCloneIndex, so the element tested and the element added are always the same one. One thing to check: if IndexOf returns -1, no clone from the current group is listed, so the lookup key has to match how the group is stored. Tests should confirm the clicked clone appears even when its ClonesOfCurrent position differs from its group position, and that other groups still show their first clone.